The tooltip preview code in the BDEditor grid uses terse, unclear names. The handlers are called tt_Opened and tt_Closed, and the local ToolTip inside the open handler is called tt. Anyone reading the cell template or the handler has to work out what "tt" means. I'd like these to read as what they are, a tooltip and its open/close handlers, following the usual Control_Event naming. The tooltip behaviour should stay exactly as it is.

The cell template builds one ToolTip, hooks its Opened and Closed events to tt_Opened and tt_Closed, and sets it on the button through the factory. When the tooltip opens, the handler casts e.OriginalSource to a ToolTip named tt and reads the row's DatagridViewInfo from the sender button's DataContext. It then draws the rule preview into an image whose height follows the drawing, and assigns that image to tt.Content. The Closed handler is empty. Nothing here is broken. The problem is that "tt" says nothing, and the same abbreviation appears in sibling editor files, so the codebase is being cleaned up together.

I'll rename the handlers to ToolTip_Opened and ToolTip_Closed, matching the Control_Event convention WPF code normally uses, and rename the local to toolTip. The alternative is to keep the names and add comments, but the comments are already there and don't fix call sites that read badly. The handlers are private and only referenced in the event subscriptions inside this class, so the subscription lines must change along with the method names. Otherwise it won't compile.

Another editor file has its own private tt_Opened and tt_Closed and needs the same rename for consistency. Since each is private to its class, the two don't collide. Behaviour is unchanged, so a compile plus a manual check that hovering the button still shows the preview is enough.